When a user taps download on one annual statement and then taps another before the first document request returns, the first download's success handler ends up using the wrong statement. Each download callback should work with the statement that was actually tapped.

The download command stores the tapped statement in the _annualStatementToDownload field and then starts GetAnnualStatementDocumentAsync, wrapped in MvxNotifyTask, with OnGetAnnualStatementSuccessForDownload as the success callback. The command returns at once, so a second tap can overwrite the field before the first callback runs. The handler then reads whatever statement is current, and the earlier document gets attached to the later statement's details. The field comment already admits that a second tap replaces it.

The smallest fix keeps the handler as it is. I pass a lambda that captures the local annualStatement, writes it back into _annualStatementToDownload, and then calls OnGetAnnualStatementSuccessForDownload with the base64 string. Changing the handler's signature to take the statement would also work, but that reaches further than I want. I am leaving the share path untouched for now, and it probably still needs a look. I also update the field comment. A test should start two downloads, complete them out of order, and check that each success handler sees its own statement.